The build log actions in the builds controller no longer line up with the build log service they call, so the log pages and their polling endpoints are broken. The controller should work with the service as it now stands. It should check the log file and log database, load stages and actions, and insert the snip marker with the proper message kind. Each update poll should be one bounded request that also reports whether the build has finished. That way a busy build cannot return an unlimited flood of messages in a single response.

Today the two build-view actions and the log-status action start by assuming the log is fine. They seed `LogFileStatus.ExistsWithMessages`, and the two build views also seed `LogDatabaseStatus.ExistsWithMessages`, then overwrite those with `service.CheckLogFile(id)` and, in the build views, `service.CheckLogDataBase(id)`. The service side has moved. `CheckLogFile` now returns a tuple whose status lives in a `status` member, and the status enums use `Exists` rather than `ExistsWithMessages`. So I assign `.status` from the call and change the optimistic defaults to `Exists`. Those defaults only matter if the `With<IBuildLogService>` callback never runs, and then "exists" is the same assumption as before under the new name. The new `BuildLogModel` takes exactly a build plus these two statuses, so the values I compute here are probably what the view receives. I still need to confirm the view reads them through that model.

The stages action declares `LogStageSummary[]`, but `GetStages` now yields `StageDTO`, so the local type changes. The actions endpoint has a quiet oddity. It opens a `With<IBuildLogService>` scope and then ignores the injected `service`, calling a static `BuildLogService.GetActions` instead. That sidesteps whatever the wrapper sets up and ties the web layer to the concrete class. I call `service.GetActions` with the same arguments.

When older messages are trimmed, the snip separator is built as a stepping `Message` with `MessageStatusType.AdditionalMessages`. That reuses a status that means something else, so the client cannot tell a real "more messages" row from the cosmetic scissors line. There is now a `Snip` status type, and I use it. The text and the inverted parent id stay the same. The client script probably has to learn to render `Snip`, and that needs a look.

The update poll is the biggest change. At present it passes four separate collections out of `itemsToUpdate` to `GetUpdates`, and then makes a second call, `BuildIsFinished(id)`. That means two round trips, and the finished flag can disagree with the snapshot of updates: the build can finish between the two calls, and the client then stops polling without the last messages. Nothing caps how many messages come back either. I pass the build id, the whole `itemsToUpdate` object and a batch limit to `GetUpdates`, and I read `BuildFinished` from the same result. I keep the limit as a private constant, `_maxLogMessageBatchSize`, set to 1000 and documented as the most fetched per request unless all are asked for. It is one named number, rather than a query parameter a caller could inflate.

The cap does introduce an edge case. When a poll is cut off at the limit, the service presumably must not report the build as finished, or the client would stop before draining the remaining messages. I need to check that on the service side. I also add a small `ConvertToJson` helper that maps a sequence of stepping messages through the existing `ConvertMessageForJson`. The `Continua.Web.Builds.DirectoryEntries` using is no longer needed and goes.

Tests should pin down several things. The build view should carry the status from the tuple returned by `CheckLogFile`. `GetActions` should go through the injected service. The snip row should have `MessageStatusType.Snip`. `GetUpdates` should receive the build id and the 1000 limit, and the response's finished flag should equal `updates.BuildFinished`, with no separate finished-check call.